The document-type and provenance enumerations now use one naming scheme across the framework, with names like DevisVente, BonDeLivraisonVente, FactureVente and MouvementEntreeStock. This header-building helper still uses the old ad hoc names such as BonLivraison, FactureResevation, PreparationDelocalise and ProvenanceDocument.Avoir, so it no longer builds. The helper should use the new names while keeping each header's behaviour: provenance, regime and transaction codes, delivery dates, the depot and third-party swap, and the customer-field clearing. A document should get the same header values it got before.

This helper builds the F_DOCENTETE record from a document. It branches on TypeDocument again and again. It forces DO_Provenance to Neutre unless the document is a delivery note, or in the second builder a reservation invoice, whose provenance is neither Evolution nor Automatique. It picks DO_Regime and DO_Transaction through switches, and for one document type in each builder it looks further at Provenance, where Acquisition and Avoir share the codes 25 and 21. It sets DO_DateLivrRealisee only for delivery notes. It swaps NumeroTiers and IdDepot for transfer preparations and sets DO_DateLivr only for entry, exit and transfer slips. For offsite preparations it skips the F_COMPTET lookup and later clears the customer fields.

The problem is that the enums were renamed and most of the members this file uses are gone. The new names carry a suffix for the flow: Vente, Achat or Stock. ProvenanceDocument.Avoir has become FactureAvoir. The other helpers that build headers are being moved onto the same names, so this file has to follow.

I keep this as a pure renaming. An alias layer or leftover old members in the enum would keep two vocabularies alive, and that is what the rename is meant to end. So I map each old name to its new counterpart: BonLivraison to BonDeLivraisonVente, FactureResevation to FactureVente, BonEntree, BonSortie and BonTransfert to MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock, and both TransfertPreparation and PreparationDelocalise to PreparationDeLivraisonVente. I do not touch the control flow around those names.

Some old names fold into a single new member, and that is the delicate part. CommandePersonel and Commande both land on BonDeCommandeVente. FacturePiedPage and FactureResevation both land on FactureVente. Inside one switch that gives the same case label twice. The compiler rejects that, and I have to decide which branch the merged type belongs to before the file builds. Merging also widens some rules. The provenance check that applied only to reservation invoices now applies to every FactureVente, and the depot swap and the customer clearing now apply to every PreparationDeLivraisonVente. That follows from the new enum values, but it is worth checking. The comments still speak of reservation invoices and offsite preparations, so they probably need rewording too.

Other places outside this file still need a check: any persisted or mapped numeric DO_Type values, and any caller that compares provenance against Avoir. The underlying short values do not change in this file. If the renamed members have different numeric values, a stored document would decode to a different type, so the enum definitions need a look.

Tests should pin down the header fields for each type. For BonDeLivraisonVente, the provenance is kept unless it is Evolution or Automatique, and DO_DateLivrRealisee is set. For FactureVente, a FactureAvoir or Acquisition provenance gives regime 25 and transaction 21. For PreparationDeLivraisonVente, DE_No comes from NumeroTiers, DO_Tiers comes from IdDepot, and CG_Num is null at the end. The three stock movement types get DO_DateLivr. A non-numeric NumeroTiers still throws from Convert.ToInt32.